Device interactive tasks all take their location the same way, whatever module and operation they belong to. Some task types need a different location. A putaway task from receiving, for example, should use the destination location (TO_LOC), not the default one. Each task type needs to be able to use its own location rule, with the existing default kept for every task type that defines no rule of its own.

This service already resolves the task's data repository per task type. It resolves ITaskDataRepository from the container under a key that CommonMethod.GenerateUniqueKey builds from Options.Module and the Operation. Location choice has no per-type hook like that, so each task uses the same rule. I want the same keyed lookup for ITaskLoc, so that a module+operation pair such as receiving putaway can register an implementation that reads TO_LOC. I'm writing it as a private BuildTaskLoc helper next to the repository builder. It calls unity.Resolve<ITaskLoc> with the generated key. When no keyed registration exists, resolution throws InvalidOperationException, which is probably how this container reports a missing named registration and still needs a check. In that case I fall back to the unnamed ITaskLoc registration.

I'm not requiring every task type to register a locator, because that would break all the existing types. Only the exception type is caught, so other resolution failures still surface. The call sites that currently derive the location, and the registrations (a default ITaskLoc plus the putaway one), still have to be added or updated. That work probably lives elsewhere. A test should cover three cases: a registered module+operation gets its own locator, an unregistered pair gets the default, and a broken registration does not get silently swallowed.